The import view model no longer builds against the updated PDX service and MVVM base libraries. Its fetch of employee import histories still uses an outdated command-operation value and the view through a backing field. It should compile again and load import history as before.

Right now the history load calls GetEmployeeImportHistories with CommandOperation.Fetch. It then wraps each DTO in a HistoricalImportWrapper, passing the dialog service, the reporting service and this._view. The updated libraries have probably collapsed the read-style operation values into one Read value, since sibling view models are moving PopulateUI, SQL, ReadNoUpdate and no-argument calls to CommandOperation.Read. View access is also moving from the _view field to the View property. So I want Read here as well, and this.View for the wrapper. That keeps every caller consistent, instead of leaving a fetch-specific value or wrapping in a local shim.

The rest of this method stays as it is. That covers the Validation.Succeeded check, the build of AllHistoricalImports, and reapplying the current date range so an active filter survives a refresh. A test should confirm that a successful fetch fills AllHistoricalImports, that each wrapper receives the view model's View, and that the date filter is still applied after a reload.